The installation version check in the system upgrade view calls a version helper on a catch-all `Misc` class. That utility code is being split into focused classes, so this call needs to follow it. The check must still prompt only when the server version is newer on the first three parts.

Today the code builds the installed `Version` from the product major, minor, build and private parts. It then compares `Misc.NewVersion(serverVersion, 3)` with `Misc.NewVersion(version, 3)`. If the server side is greater, it asks the user through `DialogUtils.ShowQuestion` whether to go on with the lower installation version. The 3 probably limits the comparison to major, minor and build, so the private part does not trigger the prompt. I only want to change which helper is called. The semantics must stay exactly the same. I point the call at the version helper in `Csc.Infrastructure.Utililities` and write the name out in full. That keeps the edit local, and it probably avoids a name clash from importing the whole namespace into this view.

Any other callers of `Misc.NewVersion` probably need the same treatment, and that needs a look. A test should check three things. A server version that differs only in the fourth part produces no prompt. A higher build number does prompt. Equal versions do not prompt.